The test helpers carry dead weight. Choose in the FormTest base returns the list item it selects, and no caller uses that value. Other tests keep an unused local and a recursive control walker they do not need. This clutter should go so the tests read plainly and stop drawing unused-value warnings.

Choose finds the single item in Form.lvwAufnahmen whose Tag has the same file name as the given recording. It marks that item Selected and raises the named event on the list through Raise. Then it returns the item. The callers probably all ignore that return value, but I need to search the project to confirm. Making it a Sub drops the return without touching the selection or the event, and any caller that does read the item will stop compiling, so nothing can break silently.

In JobTests, Job07 stores MakeRecording's result in Fresh and never uses it, so I keep the call for its side effect and drop the variable. The delete-confirmation handler walks every nested control through AllControls. The buttons are probably direct children of the question form, so Question.Controls should be enough, and AllControls can go. The existing tests should still pass, and those passing runs are what shows this is only cleanup.